The message store's getMessage and cleanStorage read and clear the storage without the lock the writers use. A read racing a writer or a clear can return a stale or inconsistent message, or fail. Every access should be serialized, so concurrent use stays consistent.

Right now getMessage checks position against maxPosition and then indexes messageStorage, with no lock. cleanStorage clears messageStorage and resets maxPosition to 0, also without a lock. Its own doc comment says it "Runs without the lock used by the writers". The writers in between probably lock on messageStorage. That means a reader can pass the bounds check and then see the collection cleared before it indexes. A clear can also interleave with a writer that is mid-update of maxPosition, leaving the counter and the contents out of step.

The fix is to take the same lock on messageStorage in both methods. Then the bounds check and the indexed read are atomic, and so are the Clear and the reset. I still need to confirm the writers lock on that exact object. I also drop the outdated doc comment. Returning true stays outside the lock, which is harmless. A test should have writers, readers and cleanStorage running together and assert that getMessage never throws and returns either null or a stored message.